Several identifiers across the slot game scripts are misspelled. Among them are the protected field `objRefenrence` in SGObjectElement, some SGUtil members and a local in StateControler. They make the code harder to read and search. The names should be spelled correctly, and the behaviour must stay exactly as it is.

In SGObjectElement the protected field `objRefenrence` holds the reference object. It is assigned when an `_objReference` is passed in, and that object is deactivated with SetActiveRecursively(false) while this animation plays. OnHide reactivates it if the field is set. Nothing is wrong with that behaviour. The only problem is the spelling. A rename to `objReference` is all that's needed. I keep the field protected and its type unchanged, and I do not add an alias, because the subclass SGItemSpencial writes to it directly, and a second name would just keep the typo alive.

Because the field is protected, every subclass that touches it has to change at the same time or the build breaks. SGItemSpencial is one. Other SGObjectElement subclasses probably exist and still need a grep. I'm fixing the SGUtil typos (`DEFAULT_EFFECT_SPENCIAL`, `GetRandomFormDistance`, `DelelteAllChilds`) and the StateControler local `marchineComponent` in the same sweep, so all their callers must be updated too. I leave the SGItemSpencial class name alone for now. A clean compile, plus a check that OnHide still restores the hidden object, is the test that matters.